The Summary sheet of the exported workbook leaves the row between "URLs" and "skipped" without a count. It should report how many URLs were actually profiled, so readers can see how crawl coverage breaks down. The test should check that value too.

Today the test's expected map for the Summary worksheet checks cell 3,2 for domains, 4,2 for URLs, then skips to 6,2 for skipped and 7,2 for links. Row 5, column 2 is never asserted. That gap probably exists because the report writer does not fill in a profiled-URL count there yet. The fixture gives 4 URLs with 1 skipped. The expected profiled figure is 3, which is consistent with profiled being URLs minus skipped. I'll assert it as a literal, not derive it, so a wrong calculation in the writer gets caught.

The main work is in the report generator: it needs to write the profiled count into row 5, column 2 of the Summary sheet, next to a label. I'll also update the comment in the test so it lists domains, URLs, profiled, skipped and links in row order. The other expected cells stay where they are, so only this one entry is added to the counts dictionary.